The shot controller's overshoot-carry machinery is spelled "Addicational" throughout: the private field that holds the carried time error and the two private helpers that read-and-clear it and save it. The misspelling makes the code harder to search and read, and it sits next to correctly spelled comments that already say "overshoot". Please fix the spelling to "Additional" everywhere in this class, so the names read naturally and are easy to grep. Behaviour must not change in any way: shot timing, charge timing, burst intervals and shot intervals should behave exactly as they do now.

The class keeps a private float, _addicationalTimeError, that carries the amount by which a countdown went past zero into the next countdown. GetAndResetAddicationalTimeError returns that value and zeroes it, so each overshoot is consumed once. SaveAddicationalTimeError subtracts its argument from the field. The argument is zero or negative when it is called, so the subtraction adds the overshoot. Every timer in the shot states follows the same pattern. It subtracts the frame delta plus the fetched error, and when the timer reaches zero or below it saves the remainder before changing state or resetting the interval.

The only problem is the spelling, "Addicational" instead of "Additional". It appears in the field name and in both helper names, and it is repeated at every call site. Someone searching for "additional" finds nothing, and the name looks odd next to the comments, which speak of overshoot carry. The fix is a pure rename: the field and the two private methods become _additionalTimeError, GetAndResetAdditionalTimeError and SaveAdditionalTimeError.

I prefer a straight rename to a deeper cleanup, such as merging the helpers or changing the sign convention of SaveAdditionalTimeError. The arithmetic is subtle, and the comments do not all describe the current signs correctly. Mixing a semantic change into a spelling fix would make review harder. I leave the logic, the comments and the Japanese notes untouched and change only identifiers.

Within this class the call sites I need to update are these. The first-shot countdown on FirstShotTiming, both its subtraction and its save. The charge countdown on chargeTime. The rapid-fire BurstInterval countdown, where the subtraction only happens for auto-changing enemies while the save sits outside that check. UpdateAnimation's BurstInterval countdown. ProcShotInterval's ShotIntervalTime countdown. Each has one fetch and one save. The field and both methods are private, so no caller outside this class should break, though a text search across the project is still worth doing. A reflection-based lookup or a serialized reference by name would not show up as a compile error. The skill gauge script gets a similar spelling fix, Reflesh to Refresh, in the same sweep. That one is independent of this class.

One edge case to keep in mind: the immediate first shot in rapid fire saves a BurstInterval of zero. That adds nothing, and the rename must not disturb it. Since the method bodies stay identical apart from the field name, it cannot. I also have to make sure nothing else in the class still refers to the old field name. The compiler will catch that.

For tests, a behavioural check is enough. With a fixed delta, a first-shot timer ending slightly below zero should carry exactly that overshoot into the charge timer. The sequence of state changes and shot frames should match the pre-rename behaviour. A test that fetches twice should see the error only once, which pins down the reset semantics.